In the room host's logic page, just selecting a logic to view it marks that logic as changed. As its conditions are loaded into the editors, their change events copy values back and flag the entry for saving. Viewing a logic should change nothing. Only real user edits should mark a logic for saving, so that untouched logics are not written back to the device.

Each condition editor's change handler, such as the ones for UserHotelLogic1 through UserHotelLogic4, copies the editor's arayData into the matching bytConditionNValue of myHotelLogicTmp and sets the entry's isSaveLogic flag. These handlers cannot tell a user edit from the form filling the editors itself. So when showLogicCondition loads a logic, every condition it sets comes straight back through these handlers. The logic gets marked for saving, and its stored bytes are replaced with whatever the editor exposes at that moment.

The form already has bIsReading, and the simplest fix is to return early from each of the five handlers while it is set. The other option is to detach and reattach every handler around the load, which is fragile with this many editors. I still need to confirm that showLogicCondition sets bIsReading for the whole load and clears it afterwards, including when an exception is thrown. If the flag stays set, every later edit would be silently dropped. A test should select a logic and check that isSaveLogic stays false and the condition bytes are unchanged. It should then change a condition and check that the entry is flagged and holds the new value.